The model service classes reach the shared Utils data-access layer through many differently named helpers. This file uses GetRows, InsertRow and UpdateRow. Sibling files use GetSqlDataReaderWithExceptionAsync, ReaderAsync, GetDR, UpdateAsync, DeleteAsync, DeleteAsyncSp and VcmDelete for the same kinds of work. Because of this, a change to how rows are read, inserted, updated or deleted has to be chased through a dozen aliases. I want every model file to call one consistent set of Utils entry points, one each for read, insert, update and delete, with no change in the SQL sent or the results returned.

This file has six read methods for MissingItemReportAttachment. One returns the default page, one looks up by EntryID, one runs the Find procedure, and three are paged variants that add a filter, a field/value pair or a search phrase. All six build a SQL string, pass it to Utils.GetRows, and hand the resulting SqlDataReader to DTO.MissingItemReportAttachment. The file also writes to erp.MissingItemReportAttachmentType. Insert goes through Utils.InsertRow with fields, values, sets and a keys clause. Update goes through Utils.UpdateRow with a sets list and a WHERE clause. The neighbouring model files do the same jobs under other names. That is the cause of the problem: each file settled on its own helper name, so Utils carries many near-duplicate entry points.

The fix is to point every call site at one helper per operation. Reads go to Utils.V, inserts to Utils.I, updates to Utils.K, and deletes to Utils.M. The names are terse and their meaning is unclear from the names alone. Still, they are the single set the other files are being moved onto, and consistency is the goal here. I considered leaving the old names as thin wrappers around the new ones. That keeps callers compiling, but the inconsistency stays in the model layer and nobody is pushed to converge. I also considered renaming only inside Utils and leaving callers alone. That does not remove the divergent call sites. Replacing the calls directly is the option that actually produces one vocabulary.

I will not touch the argument expressions. The SQL text, the Substring(2) and Substring(5) trimming, the Replace("= null", "IS NULL") on keys and WHERE, and the CultureInfo.InvariantCulture formatting all stay exactly as they are. The only thing that changes is the method being invoked. That keeps this a pure rename from the caller's side and makes review easy.

The edge case I worry about is whether the old helpers really were equivalent. GetSqlDataReaderWithExceptionAsync suggests it throws on failure, and the other read helpers may have handled errors differently, for example by returning null or an empty reader. DeleteAsyncSp sounds as if it calls a stored procedure, while DeleteAsync and VcmDelete might build a DELETE statement. If the unified helper picks one behaviour, some callers could quietly change. I still need to check each old helper's body in Utils against the one that replaces it. I also need to check that the signatures line up: one SQL string for reads, table plus fields, values, sets and keys for inserts, and table plus sets plus where for updates. Since UpdateAsync and UpdateRow both map to K, their parameter order in particular needs a look.

Beyond this file, every model service that still calls an old helper has to move over. The AuditType, HospitalDiagnosis and EmergencyReportAttachment services already call V, K and M, and there are probably more that do not. Once nothing references an old helper, it can be deleted from Utils, so new code cannot drift back to it. Deleting a helper early will break the build, which is a useful signal for any call site I missed.

For tests, a full build is the first check, because any leftover reference to a removed helper fails there. Beyond that, a test should confirm that for a representative read, insert and update in this file, the SQL string reaching the data layer is byte-for-byte what it was before. It should also confirm that the DTO mapping returns the same list, including the empty-result case and the case where the update builds no sets and returns null before any call is made.